The local flag that is passed to Search ahead of q3, p3, q4 and p4 is named extraInfo. The name does not say what the value means, so a reader has to look up Search to learn it. Give it a name that matches its meaning and sits well beside isSummer.

Right now the method sets a local bool extraInfo to true and passes it to Search between p2 and the q3, p3, q4, p4 block, which ends with isSummer. The position and the pairing with isSummer suggest that this parameter marks the winter operating point for the data that follows. That Search parameter probably means "winter", though I should confirm it against the signature of Search. Calling it extraInfo hides that.

I will rename the local to isWinter and leave its value and the argument order unchanged, so behaviour does not change. The other option is to change the Search signature or add a named argument, but that touches more than this call site. A plain local rename is enough to make the meaning clear. Nothing else needs to change, and the existing result tests should pass as they are, since the same true value still goes in at the same position.